Exporting stored points on a machine set to a decimal-comma locale such as German produces a file that does not read back correctly. The numbers are written the way the current culture formats them, and their commas probably clash with the comma-separated columns. Files should export and import identically whatever the regional settings, so a round trip keeps every point unchanged.

Right now M2StoredPointsFile writes each point with an interpolated string, so vm.X, vm.Y and vm.Z are formatted with the current culture. Under de-DE, 100.5 comes out as "100,5". That comma probably splits the value into extra columns and breaks the five-column check on reload. The reader calls double.TryParse without a culture, so it also depends on the current culture, and the existing comment already admits that. The cause is that the format is tied to the user's locale rather than being fixed. I could make the reader match whatever culture is current, but then a file written on one machine would not read on another. Pinning both sides to the invariant culture gives one file format everywhere.

For writing I'll wrap the line in FormattableString.Invariant. For reading I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture to all three TryParse calls and update the comment. CategoryID goes through the same invariant formatting. Name is plain text and is unaffected, and a comma inside a name is still a separate, known problem. The test should switch CurrentCulture to de-DE, store a point with fractional coordinates, export, reimport, check that 100.5 and 200.25 come back, and restore the culture afterwards.